The numerator control sets up its form-detail controls inside a background worker. That work touches UI controls from a thread that does not own them, which can raise cross-thread exceptions or cause unstable behaviour. Initialization should happen on the UI thread, and the interface-language culture should still be applied.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It first sets the thread's culture from base.Manager.InterfaceCultureInfo and then calls InitFDControls directly. InitFDControls creates or configures controls, so it runs on a thread other than the one that owns the control's handle. WinForms does not allow that. I want to keep the worker and the culture assignment, and marshal only the InitFDControls call onto the owning thread. If InvokeRequired is true, I call Invoke with the existing OnEndHandler delegate, which already matches a parameterless void signature, so no new delegate type is needed. Otherwise I call it directly.

Invoke is synchronous, so DoWork does not return before initialization finishes, and anything that runs on RunWorkerCompleted still sees the controls ready. There is an edge case. InvokeRequired returns false when no handle exists yet, so the call would then run on the worker thread. Whatever starts the worker probably needs a look to confirm the handle already exists by then. The UI thread has its own culture, which may not be the interface culture, so that behaviour should be checked too. A test should pin down that InitFDControls runs on the creating thread with no cross-thread exception.